Two things misbehave in the file-handling code. File display names and type names come back wrong or empty from the shell file-info struct. The check that a byte array holds a valid image fails even for good image data. Both should give correct results.

The shell info struct declares szDisplayName and szTypeName as plain strings. Without marshaling attributes they are treated as string pointers. The native SHFILEINFO holds fixed inline character arrays of 260 and 80 characters. So the managed layout does not match, and the names read back as garbage or nothing. I am marking them ByValTStr with SizeConst 260 and 80 so the marshaler copies the inline buffers. The struct's charset should still be checked, because ByValTStr follows it, and it has to agree with the A or W entry point being called. A test should fetch a known file's display and type names and compare them to the expected text.

The image check writes ByteArray into a MemoryStream and then calls Image.FromStream right away. At that point the position sits at the end, so decoding sees an empty stream and throws. The check reports false for valid images. Rewinding Position to 0 fixes this with the least change. Building the stream straight from the array would also work. I'd test that a valid PNG returns true and random bytes return false.